Two behaviours need to hold and be checked by tests. Cancelling the port settings dialog must leave the device's stored port unchanged, even after the user has switched the radio buttons. Correcting a calibration from a known weight must lift the existing calibration frames in place rather than adding the zero frame again. Without this, settings drift silently and calibrations slowly grow.

The port dialog test already drives PortSettingsForm for a serial and a network device and checks which port is saved when the dialog is accepted. What it does not check is the Cancel path. The form probably writes the port into the settings while its radio buttons change, so a cancelled dialog could still move a serial device away from "COM7". I build a fresh form on the serial device, which the earlier part of the test left on "COM7", click buttonCancel, and expect DialogResult.Cancel with the stored Port still "COM7". This pins the outcome whether the form applies changes on OK or restores them on Cancel.

For the weight correction test, the current assertions only compare the mean weight before and after: the corrector counts 80 % of the reading and stops within 5 of the weight. A corrector that appended a new zero frame on each pass could still meet that bound while quietly growing Settings.Cal. I take the GetCalFrames length after the session accepts its frames, just before building the SessionStoreRebuilder and running CalibrationWeightCorrector, and assert that it is the same afterwards. Whether the lifter actually re-adds a zero frame today still needs a look in CalibrationSignalLifterThroughPsiNominal, and if it does, that code has to change too so the frames are lifted in place.